Assigning null to the CurrentValue of a list-of-strings or bytes observed feature throws today. The list wrapper fails while copying the items, and the bytes wrapper fails in Clone. Callers should be able to clear these features by assigning null. A cleared list feature should read back as an empty list and be unspecified. A cleared bytes feature should read back as an empty array.

In the list-of-strings wrapper, the CurrentValue setter copies the incoming list into a fresh m_currentValue by iterating value, so a null value throws. The bytes wrapper calls value.Clone() directly, and its comment even notes that null must not be passed. I want null to mean "clear". For the list, I iterate over an empty list when value is null, so the cache ends up empty. I pass null, not the empty copy, through to SetCurrentListOfStringsValue, so the data model treats it as unspecified. m_fIsSpecified is already re-read from the data model after the write, so it should follow. For bytes, I clone an empty array in place of null and still pass the original value to SetCurrentBytesValue. I assume the data model stores null as no bytes, which keeps the cache consistent. I keep m_fIsSpecified set to true there as before.

The test registers both features as supported. It first sets a real value so the later null write isn't skipped by the equality checks. Then it assigns null and asserts that both current values are empty and that the list feature is not specified.